The test that reloads a service from the local copy leaves its service behind in the services cache, and that cache outlives the test's database. Other tests then run against this leftover "Consultation" service. The test should clean up after itself so tests stay independent.

The test `AServiceIsReloadedFromTheLocalCopy` calls `TestDatabase.Start()`, saves a service named "Consultation" and refreshes. It then clears `ServiceSqlRepository.AllById`, reloads via `RefreshLocalAsync` and checks the name. Nothing removes the service afterwards. The local services cache persists beyond the test database, so the row survives into later tests. A generic name like "Consultation" is also the kind another test might create or look up, which is probably why leftovers collide.

I'll do two things. First, after the assertion, delete the service through `ServiceSqlRepository().DeleteAsync(service.ID)`, wrapped in `Ui.Assert` like the save, so a failed delete is visible. Second, rename the service to something distinctive, "Dressing change", to lower the chance of clashing with other tests' data. I'll add a short comment explaining why the delete is needed. The cleanup only runs if the assertion passes. A try/finally would be more robust, but it would break the test's simple style. I still need to check that `DeleteAsync` also removes the service from the local copy, not just the server.